The DataComms SystemDesigner compiler code that builds deploy and undeploy scripts no longer compiles against the current compiler framework. The code-procedure values it asks for when creating the initialize and dispose frames, along with their namespace, no longer resolve. I want this builder to compile again and keep its present behavior: endpoint creation is scripted into the initialize frame, and endpoint deletion into the dispose frame, using the same qualified name for both.

Today BuildDeployCode calls CodeProcedureFactory.CreateFrame with CodeProcedure.InitializeExecution, then scripts configuration and endpoint creation into that frame's diagram. BuildUndeployCode does the same with CodeProcedure.DisposeExecution and scripts the static tag endpoint deletion. The framework probably now exposes these members as CodeProcedure.Initialize and CodeProcedure.Dispose, and CodeProcedure probably lives in NationalInstruments.Compiler.SemanticAnalysis, which this file doesn't import yet. The fix is to swap in the new member names and add that using. I'm not adding an alias or a shim that maps the old names. Nothing else in the builder should change. Both methods still build the qualified name from ContainerName and ResourceName, and the rule that creation and deletion names must stay identical is untouched. The comments still refer to the InitializeExecution and DisposeExecution frames, so I should check whether they should follow the new names.

A sibling builder has the same two CreateFrame calls and needs the same substitution. Other modules in the same migration are tidying imports or adding aliases where names became ambiguous, such as Node. I should check whether adding this namespace makes any type name here ambiguous, since Node is used in this file. A test should compile a resource configuration and confirm that the create call lands in the initialize frame and the delete call in the dispose frame, both with the same qualified name.